Several enums here carry alias members: extra names that callers use and that share a value with a canonical member, such as the TIPO_BUSCA_MOVIMENTO names that equal TODOS or EFETIVADOS, or VENDA equal to SAIDA. A few also have standalone members at 1000 and above. None of these names has a description. So a value's description can come out blank or wrong, depending on which name the runtime picks for it. That text is written to records and shown to users. Every alias should give the same description as the member it stands for, and every standalone member should give a stable description of its own.

In TIPO_MOVIMENTO, TIPO_ATUALIZACAO_ITEM, TIPO_CONTAGEM and TIPO_BUSCA_MOVIMENTO, a comment marks a block of "names callers also use for these values". Each name in it is assigned straight from a canonical member: EntradaComNota = ENTRADA, NONE = TODOS, Soma = INCREMENTAR, Entrada = ATUALIZAR. The canonical members carry a System.ComponentModel.Description; TODOS has "Todos não apagados", for example. The aliases carry nothing. APENAS_EMBALADOS = 1000 has no description either, and EMBALADOS points at it.

The cause lies in how an enum value becomes a name. When two names share one underlying value, the runtime does not promise which name ToString or GetName returns. The shared description helper probably turns the value into a name, looks up that field and reads its DescriptionAttribute. When that lands on an alias, it finds no attribute. It then probably returns an empty string or the raw name. A TODOS search could then report "NONE" or nothing in place of "Todos não apagados", and a SAIDA movement could lose its "S" code. That is worse than cosmetic where the description holds a stored code.

I could drop the aliases, but the comment says callers still use those names, and dropping them breaks compilation across the project. I could instead teach the helper to search every field with a matching value and prefer the one that has an attribute. That touches shared code, and any other reflection over these enums would still trip on the bare aliases. The smallest fix works with any lookup: give each alias the exact description of its canonical member. I write the attribute fully qualified so it compiles whatever usings the file has. The values at 1000 and up have no canonical partner, so they take their own name as the description, as APENAS_EMBALADOS does. The aliases pointing at them copy that text. The cost is duplication. If a canonical description changes later, its aliases must change with it, and a test should catch any drift.

Some edge cases need care. In TIPO_BUSCA_MOVIMENTO, NONE equals TODOS, so its description has to be "Todos não apagados" and not empty. The comment on TIPO_ATUALIZACAO_ITEM says NONE there is 0 with an empty description, and Soma is not involved in that. Soma points at INCREMENTAR and gets "Incrementar quantidades". In TIPO_CONTAGEM the blank value is a space character, not zero, and Entrada maps to ATUALIZAR, "Atualizar estoque". The casing variants (EFETIVADO, Efetivado, efetivado) all need the same text. Cancelado and CONSIDERAR_SOMENTE_REPROVADOS point at Apagado and need "Apagado".

The same pattern shows up in other enums: the Tef provider list, Troco, Jogo, the PDV mode, CAMPO_TIPO, MODELO_SAT and the product code types. These are handled alongside, so this file should follow the same convention. Screens that list members by name through GetNames probably show the aliases as duplicate entries. That still needs a look, but it is a separate issue.

A test should go over every enum in this file. For each defined value, it should check that the description is the same whichever name the value is reached through. For each alias field, it should check that the DescriptionAttribute equals the one on its canonical field. It should also pin exact strings for a few cases: TIPO_MOVIMENTO.VENDA gives "S", TIPO_BUSCA_MOVIMENTO.NONE gives "Todos não apagados", and EMBALADOS gives "APENAS_EMBALADOS".